The test project has several copies of the same helper for making a fresh temp folder, each with its own name prefix: one in the import tests, one in the wlca tests, one in the export tests, one in the project-file tests, and an inline one in another test. Putting the explorer.exe stub on PATH is also handled twice, in two different ways. One of those ways walks up directories and hard-codes ':' as the separator. I want a single shared way to get an empty test folder. I want the stub on PATH set up once for every test, the way the README runs things, so tests stop depending on each other's PATH tweaks.

Right now the import tests have a private NewDir that creates a folder under the temp path named "kabit-import-" plus a GUID. Every import test calls it: the btb import and update tests, the refused-files test, and the KaSignal board and project tests. Other test classes have their own versions. ProjectFileTests has TempDir. The export tests inline the Path.Combine and CreateDirectory calls and use a "kabit-export-" prefix. The wlca writer does the same with "kabit-wlca-", and the earlier inline folder in the Test.pdf test uses plain "kabit-". The code is the same every time, and only the prefix differs.

The PATH handling is the bigger problem. The export tests' Project helper searches upward from BaseDirectory for stubs/explorer.exe. It then prepends that folder with a literal ":", so it only works where ':' is the separator. It also leaves PATH modified for the rest of the run. The project-folder test instead computes the stubs path relative to BaseDirectory, prepends it using Path.PathSeparator, and restores PATH afterwards. Whether a test that starts explorer finds the stub can therefore depend on which test ran earlier.

I plan to move both concerns into the shared Kb helper class. It gets a public static NewDir that returns a fresh "kabit-" plus GUID folder. It also gets a static constructor that prepends the stubs directory to PATH using Path.PathSeparator, the way the README expects the tests to be run. Every test already goes through Kb, for example Kb.Start, so the type initializer runs before anything that might launch explorer. I considered keeping the set-and-restore pattern inside each test that needs it. That would repeat the fragile setup and still couple tests to each other, so one process-wide setup is simpler. I'm keeping the relative "..\..\..\..\.." path rather than the upward search, because the ProjectFileTests version already used it and it matches the standard build output layout. If that layout changes, it will need another look.

In this file, I drop the private NewDir and replace every call with Kb.NewDir. Nothing else in the import tests changes. The Write helper still writes its Windows-1251 files into whichever folder it is given. The folder prefix changes from "kabit-import-" to "kabit-", which nothing depends on. Elsewhere, the export Project helper loses its PATH block. ProjectFileTests loses TempDir, and its menu test calls OpenPrDirektoriMenuItem_Click directly without the try/finally. WriteWlca and the Test.pdf test switch to Kb.NewDir too.

The existing tests are enough to confirm this. The import tests should still pass unchanged, and so should the tests that rely on the explorer stub. That holds for the export Project flow and the "open project folder" menu item, which should both pass no matter what order the tests run in. I should also check that no test still expects PATH to be restored, since it now stays prepended for the whole run.